When a user edits a cell in the key/value grid control, the JSON string the control exposes is stale. It reflects the values from before the edit, so the latest change is missing. KeyValueJson should always match the grid's contents once an edit completes, so that anything bound to it sees the current data.

Right now OnCellEditEnding serializes Items into KeyValueJson straight away. As the method's own summary comment says, CellEditEnding fires before the edited cell's value is committed back to the item. The serializer therefore reads the old value, and the JSON always lags one edit behind. Editing the last cell and leaving means that value never reaches KeyValueJson at all. That is the cause of the bug.

Rather than pulling the new value out of the editing element in the event args, or moving to a different event, I'd defer the same serialization with Dispatcher.InvokeAsync at DispatcherPriority.Background. That priority probably runs after the grid's commit finishes, so Items already holds the new value, and the method's code stays a single line. It needs a using for System.Windows.Threading, and the summary comment should be updated to describe the deferral. A cancelled edit would still trigger a rewrite, but that just re-serializes unchanged data. A test should edit a cell, let the dispatcher drain, and check that KeyValueJson contains the new value.